Instruction classes mark "already executed, hand to the replicator" with a mix of `TypeInstruction` values (Execution, Modification, TypeTLR, and others). This one should use the same single replicator state as the others, so a rerun or replication pass routes to the replicator path consistently.

Today `_WriteSql` here checks whether `TypeInstruction` equals `RepCommon.TypeInstruction.Execution`. If it does, it calls `WriteSqlReplicateur()` instead of computing ids again. Otherwise it goes on to `_Execute()`, sets the state to `Execution`, and adds the `NoReturn` to `NoReturns`. Other instruction classes do the same with their own values, such as `Modification`, `TypeTLR`, `InsertLink`, `AjoutOuModif` and `EnModif`. There is already a `SetReplicateurInstruction` helper that sets `TypeTLR`. The set of states is being reduced to one replicator value, so `Execution` probably no longer fits and the check has to compare against `Replicateur`.

The guard and the assignment must change together. If only the assignment changes, a second pass never reaches `WriteSqlReplicateur()` and ids get recomputed. If only the guard changes, the branch never triggers. Keeping `Execution` as an alias would preserve the scattered naming, so I use the one value everywhere. An instance that already starts in `Replicateur` skips id computation on its first call, and that entry state needs a look. A test should check three things: a fresh instruction executes and ends in `Replicateur`, a second `_WriteSql` takes the replicator path, and `NoReturns` receives the entry.